The console walkthrough that drives the ILBO extension hooks only covers part of the hook surface. It calls the Start and End hooks around each lifecycle step but skips the intermediate points, such as those after a service runs, around control reset, and inside the asynchronous perform-task flow. It also never reaches any error handler. As a result, someone using it to check or demonstrate a hooks implementation cannot see what most hooks return or when they fire. The walkthrough should invoke every hook point in lifecycle order, including a full error path, and print the result of each.

Today the program steps through the ILBO lifecycle in order. For each step it calls the matching Start hook, then the ilbo method, then the End hook, and passes each result to Show so the name and value are printed. Hooks that return nothing are called on their own line and then followed by Show with just the name, the way UpdateScreenData_Start already works. The structure is sound. The problem is coverage: it exercises only the Start/End pairs and a few asynchronous entry points, so much of the hooks class is never called.

The gaps sit in predictable places. PreProcess2 and PreProcess3 each have an After_ExecuteService point that belongs between the ilbo call and the End hook. ResetControls has no hooks around it at all. In the asynchronous flow, BeginPerformTask has After_Context, Before_ExecuteService, After_ExecuteService and End points, and EndPerformTask has Start, After_Context and After_ExecuteService. UpdateScreenData has a point that sits inside its selection on the tab name. None of the ErrHdlr variants are called anywhere. I want to put each call where it would fire in a real run, not tack them on at the end. That way the printed sequence reads as the lifecycle. So BeginPerformTask_After_Context and Before_ExecuteService go before BeginExecuteService_Start, and After_ExecuteService and End come after it. EndPerformTask_Start comes before EndExecuteService_End, and its After_Context and After_ExecuteService points come before EndPerformTask_End.

I could give every hook its own small section, or drive them by reflection. I'd rather keep the explicit, hand-written calls the file already uses. They show the exact signature of each hook, including which arguments are passed by ref. They also fail to compile if the hooks class changes shape, which is useful for a walkthrough like this. The error handlers are the exception to strict lifecycle order. They only make sense when something has failed, so I'll group them in their own section after GetDisplayURL and before the failure-message part, under a heading that says so.

For the error path I need one Exception to hand to every handler by ref. Building it from the existing text variable keeps the output tied to the message already used later. Most handlers take the same ref arguments as their normal counterparts plus the exception, so I can reuse the variables already declared further up: items, manager, context, controlId, link, item, instance, value, name, contextValue, tabName, node, task, service, requestState and asyncResult. Those declarations and their types still need a look to confirm they are in scope and match what each ErrHdlr signature expects. PerformTask_ErrHdlr has an out parameter for the URL, so I'll reuse url and pass it to Show the same way the normal PerformTask line does. The void handlers (InitializeControls, ResetControls, AddViewInfo, SetDataItem, UpdateScreenData, SetContextValue, GetScreenData, GetTaskData) follow the call-then-Show(name) pattern. The rest pass their return value to Show.

One subtlety: many of these hooks take arguments by ref, so a hook can mutate items, tabName, asyncResult and the rest for the calls that follow. That is also how they behave in production, so I won't reset state between calls. Passing null as the sender to the BeginPerformTask variants matches the existing BeginPerformTask_Start call.

To verify, the program has to compile against the hooks class as it stands, which checks every signature. A run should then print each hook name exactly once, in the lifecycle order described above, with the error-handler block after GetDisplayURL and before the failure message.